Several method names in the tile and stage-result panels are misspelled: "Animtion", "Aninm", "Animaiton", "Contanct". They make the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

In this panel, the coroutine that animates the tiles next to a removed pair is declared as ShowNearTileAnimtion. It is started through StartCoroutine right after the removed tiles are sent ShowRemoveTile, and before the Root shake. The name is simply misspelled. Anyone grepping for "Animation" misses it, and typo'd names tend to spread as copies. Sibling panels have the same problem: ShowSelectTileAninm in the tile panel, and StartStageGameOverAnimaiton and CheckContanctFriendItem in the stage result panel. I fix them together so the cleanup is consistent.

The rename has to cover the declaration and every call site. Here that is the single StartCoroutine call, which calls the method directly to get its IEnumerator, so the compiler catches any miss. The arguments stay removeTileSecondIndex then removeTileFirstIndex. One risk needs a look: anything that calls these methods by string name, through SendMessage, StartCoroutine with a string, or Invoke. The compiler won't catch those. StartStageGameOverAnimation takes a Hashtable, which suggests it may be dispatched by name, so I need to search for string uses of the old names. A test only needs to confirm that the tile-removal and game-over animations still play.